The MSR block parser rejects payloads that hold all the data fields but lack the trailing padding word. The required minimum length is set above the size of the fields actually read. A 42-byte block without padding should parse, and the padding word should be read only when present.

Today the parse method for Variation.MSR only decodes anything when the bytes left after startIDX are at least TheByteCount. The padding word _Unused2 is read only when two more bytes than that are present. The old comment says 48 bytes are consumed when the padding is absent, yet the body reads only nine 4-byte fields and three 2-byte fields, ending with UnitsInAlarm. That is 42 bytes. So the minimum is tied to a constant that does not match the field layout. A block carrying only those 42 bytes fails the length check, and retVal probably stays 0.

I'll compute the minimum from the field layout as (9 * 4) + (3 * 2). The padding check keeps its form, minimum + 2, so it now means 44. I won't change TheByteCount, because other code probably depends on it and that needs a look first. I'll update the comment so it says 42. Tests should cover 41 bytes (rejected), exactly 42 (parsed, _Unused2 untouched), 44 (padding read), and a non-zero startIDX.